The follow, unfollow and show-follow operations reject anonymous players with a bare numeric error code, 5636. This makes the intent hard to read and the code easy to mistype. Error codes should be referred to by meaningful names, consistently across the library.

Three player methods each check IsAnonymous and return ErrorHandler.MakeErrorResult(5636) before calling the friends service. The other two call RemoveFollowAsync and ShowFollowAsync. The same literal appears three times, and nothing at the call site says it means "cannot follow while anonymous". Other parts of the library pass raw numbers the same way: 4103 for an invalid game session, 5632 and 5633 in the follow-response parser, 4096, 4097, 4104 and 4105 for XML and format failures, and 6401 and 4371 in the social provider code. So I am replacing literals with named ErrorHandler constants across the board, not only here.

I will use a named constant on ErrorHandler rather than a local const in this class, so every caller shares one definition. The constant must keep the value 5636 exactly, so results and any message lookup keyed on the code do not change. A test should call each of the three methods as an anonymous player and check that the result carries code 5636 and that the service is never called.